Network mode actions are sent with bare numeric IDs scattered across the codebase, such as 500 and 600 for the PC model-transform controller's position and rotation updates. These magic numbers are hard to read, easy to mistype, and risk drifting out of sync with the handlers that receive them. Every call site should refer to its message by a meaningful name, and the wire values must stay exactly as they are.

The PC model-transform controller builds a dictionary and calls NetworkManager.OnModeAction with literal 500 when it sends "Position" and 600 when it sends "Rotation" with "rotPosition". Each ID appears twice: once in the one-shot send methods and once in the throttled paths guarded by netcounter, which reset the counter after sending. The literals say nothing about meaning. The mobile controller and the ultrasound state-restore code send the same 500 and 600, so a typo in any one place would silently break sync.

The codebase already has named message enums, ModelTransformRequestsEnum among them, so I'll cast ModelTransformRequestsEnum.SendPositionChange and SendRotationChange to int at each call site. I'd rather do that than add a new set of constants or change OnModeAction to take the enum, since either of those would touch far more code. This only holds if those members really equal 500 and 600. I need to check that, because a different value would change what goes on the wire and the receivers dispatch on these IDs. The payload keys and the Order counter stay as they are. A test should confirm that each send still produces ID 500 or 600 with the same dictionary contents.